One test asks the live cloud for a pdfEsign eSign token using fixed licensee data and a hard-coded key. It fails whenever that outside service or its data changes. That makes the suite unreliable and hides real regressions. pdfEsign's eSign flow should be covered by tests that run locally against a prepared request and PDF, and this cloud-bound test should go.

Right now `PdfEsignGetsAnESignTokenFromTheCloud` builds an encoded callback URL for pdfEsignSuccess.aspx and encrypts a GUID with a literal 16-character key. It then calls `pdfEsign().generateToken` for "TRYLICENSEE"/"REKYC" and parses the JSON reply. It expects a 32-character lowercase hex token for one GUID and an empty token for "not-the-guid". That only passes if the cloud is reachable and still knows that licensee, so the result says more about the network than about our code.

The eSign tests are being rebuilt in the other test file. They get helpers that give each test its own home folder, an INI whose [KYC] BASE_FOLDER points into it, a tick image under eSignRequiredFiles, and a one-page PDF named after the request. The page is then driven through Page_Load, behind the licence. That replaces what this test was checking, so I'm deleting it here instead of mocking `generateToken`, which would only pin a stub.

What this file still needs: a check on whether `HttpUtility` or Newtonsoft is used by anything else in it, before any imports are tidied. `AadhaarCopyComesBackMasked` stays as it is. The new tests should pin what pdfEsign answers for the request's PDF and restore the home directory and key data afterwards.